Reference structuring in the Word-to-XML conversion goes wrong in two ways. In the three places where a reference is restructured to NLM, the structurer is handed the whole serialized reference element, wrapper markup included, rather than just the citation text it is meant to work on. The output also turns "’s" into a lone apostrophe, so the "s" is lost (for example, "author’s" comes out as "author'"). Both should produce correct reference markup and text that keeps every character.

Right now each of the three reference-handling branches builds xeStr and then calls Ftag.StructureNLM with xE.ToString() as its first argument. That is the full ref element, including the ref and citation tags and all attributes. StructureNLM probably expects the raw citation content, so the wrapper markup gets mixed into what it matches against. That can leave the reStr it returns, which goes straight to XElement.Parse and then xE.ReplaceWith, wrong or unparsable. My fix is to pass the inner XML of the citation child, using GetInnerXML(xE.Element("citation")). That helper already exists in the file. The fix goes in all three branches, because they are copy-pasted and share the bug. I still need to check what GetInnerXML does when the citation child is missing and Element returns null. I also need to check whether the inner XML escapes ampersands differently from the xeStr.Replace("&", "&amp;") that the first branch does.

The second bug is a plain typo. The replacement of "&rsquo;s" is meant to normalize the curly apostrophe, but it maps to "&apos;" alone and drops the trailing s. Changing the target to "&apos;s" keeps the letter. A test should run a reference through each of the three branches and check that the restructured element parses and carries the citation content without stray wrapper tags. Another test should check that "author&rsquo;s" comes out as "author&apos;s".